The child-explosion component, which breaks an object into its children and sends each one falling, is hard to read. Its variables carry generic names like `arrayList`, `gameObject` and `normalized`, and its expressions are cluttered with casts that add nothing, such as casting to `Object` just to compare with null. The sibling explosion components are getting the same tidy-up, and this one should match them. Behaviour must not change at all. The same pieces should fly in the same directions, with the same tap delay and the same collider handling.

Right now `getChildList` walks the hierarchy recursively. It returns null for a null object. Otherwise it returns a list that starts with the object itself, followed by all descendants. `clearObject` destroys every TouchObject on a piece except this explosion component. `generatePieces` then does several things for each entry: it strips the piece, adds an `ObjectFallSimple`, and adds torque when `spin` is ROTATE. It reparents the piece under `getParent()` and pushes it away from this object's position. If the offset is zero, it falls back to a random XY direction. `explode` ignores calls that come within `delay` of `tapTime`. After a real explosion it disables the collider only when `explodeOnTap` is set and a collider exists.

Nothing here is broken. The problem is how it reads. `gameObject` as a local name shadows the inherited `gameObject` property, which makes the loop body confusing. `normalized` names a result, not what the value means, which is a direction. `arrayList` says nothing. So I'm renaming to `list`, `child` and `direction`, which matches what I'm doing in the 3D and sprite explosion classes. That way all three read alike.

The casts are where I have to be careful. For `(Object) obj != (Object) null`, GameObject probably inherits UnityEngine.Object's overloaded equality, so `obj != null` should still use Unity's destroyed-object check rather than a plain reference comparison. The same applies to the collider test. Its condition is `!explodeOnTap || !(collider != null)`, which is the same as `!explodeOnTap || collider == null`. I'll rewrite it that way, since the double negation is what makes it hard to follow. The casts that go away are `(object)` on `ArrayList.Add`, `(Object)` on the argument to `Object.Destroy` (an implicit upcast, since the elements presumably derive from UnityEngine.Object), and `(ArrayList) null`. None of them has any effect on the result. In the delay check, `delay` is probably a float, so it widens to double implicitly either way. I keep the casts on `Time.time` and `tapTime`. I also keep the explicit `(GameObject)` cast out of the ArrayList, because that one is required.

I'm deliberately not touching structure. I could swap `ArrayList` for a generic list, or build the list more directly without the intermediate recursion results. But that changes types and shifts the risk of this cleanup, and the goal is a change that plainly does nothing. The recursion, the zero-magnitude comparison against `0.0`, the random ranges, the lifetime jitter and `accelerationRate` all stay exactly as they are.

A few edge cases should come through unchanged. The first entry in the child list is this object itself, so its offset is zero and it takes the random-direction fallback. A child that `getChildList` returns null for would be skipped by the existing null check on `childList`. Objects without a collider skip the disable step without throwing. Nothing else in the project should need to change, since only locals are renamed and no signatures move. Still, I'll check that nothing else relied on these methods in a way the cleanup could affect.

The tests should pin down behaviour, not names. A hierarchy of N descendants should produce N+1 falling pieces, each reparented to `getParent()`, each with its other TouchObjects removed and this component kept. A second `explode` within `delay` should do nothing. The collider should end up disabled only when `explodeOnTap` is true and one is attached. Passing a null object to `getChildList` should still yield null.